Three boolean checks in the role-select upgrade code are written as ternaries that return false or true, such as "curPlayerLevel < X ? false : true". They read backwards and are easy to misread or flip by accident. I want each one expressed as a plain comparison that states the condition directly, so the next reader can check it at a glance. Behavior must stay exactly the same.

Right now isUpTransformLevel is set with "curPlayerLevel < upGradeNeed[curPlayerI].CoinBecomeDiamondLevel ? false : true". The nearby comment says it is true once the current level has reached the switch level. The two places that call showAdvanceSuccess pass "level % 5 != 0 ? false : true", and the comment there says every fifth level shows the advance panel. Each ternary is a negated test that gets inverted again by the false/true order. To get the intent you have to undo two negations in your head, and that is where a later edit could quietly flip a condition.

The fix is to replace each one with its direct positive comparison. "< X ? false : true" becomes "curPlayerLevel >= CoinBecomeDiamondLevel". "% 5 != 0 ? false : true" becomes "level % 5 == 0". Both are exact equivalents for integers, including the edge where the level equals the switch level and levels that are multiples of five. This is a pure readability change, so nothing else needs to move. A test should pin down the boundaries: level equal to the switch level gives true, and one below gives false. Levels 10 and 11 should give true and false for the advance panel.